When a paste into the account-shared grid succeeds and is committed, any exception raised later in the same try block (for example during the error check) sends the code into the catch, which rolls back an already-committed transaction. That throws again and hides the real error. The real exception should be logged and reported.

The paste routine opens a transaction, writes rows in a loop, calls trans.Commit(), and then keeps going inside the same try: it runs DBAccess.Data.DBAccess.ErrorCheck and the steps after it. The catch calls trans.Rollback() without any condition. If anything after the commit throws, Rollback runs on a transaction that has already finished. That probably raises an InvalidOperationException out of the catch block. Then Logger.Log.Error and Message("E0001", ss03_1) never run, and the original exception is lost.

I'll set a local committed flag to true right after Commit and roll back only when it is false. Moving the post-commit work outside the try would also work, but it would change which errors get the E0001 handling, so the flag is the smaller change. A failure before the commit still rolls everything back. A failure after the commit leaves the committed rows in place and still logs and reports the error. A test should force ErrorCheck to throw, then assert that the rows persist, the error is logged, and no secondary exception escapes.